The death routine in the Canibal_II_Runer enemy script is hard to read. It calls Destroy through the fully qualified UnityEngine.Object prefix, and its foreach loops use meaningless numbered names such as temp_obj_2, temp_obj_3 and temp_obj_4. The sibling enemy scripts are getting the same tidy-up, and this one should match them. Ragdoll activation, force application, the timed collider removal and the final object teardown must behave exactly as they do now. Only readability and consistency across the enemy scripts should change.

When the runner dies, this coroutine first sets dead. It destroys the animator and the nav agent, then destroys each hit collider. It turns every ragdoll rigidbody non-kinematic and makes its collider a non-trigger, then pushes one bone chosen by index_anim along ragdoll_forse_dir. It waits 5 seconds and destroys the ragdoll colliders. After 1 more second it destroys the game object. All of that is fine, but each Destroy call carries the UnityEngine.Object prefix and each loop variable has a numbered temp name. That makes the routine read like noise, and it differs from how the rest of the code is being written.

Because the class derives from MonoBehaviour, a bare Destroy resolves to the same static UnityEngine.Object.Destroy. Dropping the prefix therefore changes nothing at runtime. I'll rename the collider loop variable to elem_col and the two rigidbody loop variables to elem. Each elem is scoped to its own foreach, so reusing the name doesn't clash. I won't restructure anything else: the index_anim chain of ifs, the waits and the print stay as they are, so the change stays purely cosmetic. I'll also leave UnityEngine.Random.Range qualified, since a bare Random could be ambiguous with System.Random if System is imported.

The bowl variant gets the identical edit, along with swapping 57.29578f for Mathf.Rad2Deg and 0.016666668f for 1f / 60, so the two scripts stay parallel. Other enemy scripts probably need the same pass and still need a look. A test only needs to confirm unchanged behaviour. After a kill, the ragdoll should go loose with the impulse on the expected bone, the colliders should vanish after about 5 seconds, and the object should be gone about a second later.